A bot whose life drops low just as its target dies does not head for a health pad. It goes back to fighting or looking for a new target. It should go for a pickup so it can recover before engaging again. A regression test should cover this.

In the bot's behaviour switch, the case that handles the current target checks whether playerLife is at or below MaxPlayerLife / 2.5f. If so, it sets botBehaviourState to BEHAVIOUR_START_LOOK_FOR_PICKUP. It does not leave the case, though. Execution falls through to the next check, whether botTarget still has a PlayerManager, and the target-lost branches probably overwrite the state. The pickup decision is lost exactly when the target dies in the same tick. I add a break right after setting the state. That way, low life always wins for that tick. Reordering the checks would also work, but break is the smallest change and keeps the intent explicit.

The test sets up a health pad near the bot and lets the bot, armed with W.Fire, damage me. It then kills me and drops the bot's life by 70, well under the threshold. The test asserts the bot reaches 100 life within 15 seconds, which it can only do by using the pad.